The handlers in the App class that react to the name combo box, the name text box and element picking contain redundant casts and throwaway temporaries. This makes simple logic look more involved than it is and hides what each handler does. The code should read plainly while behaving exactly as it does now.

In the combo box handler, the code casts CMB.Current to Autodesk.Revit.UI.RibbonItem twice just to read ItemText. The current member is probably already a RibbonItem subtype, so I can read CMB.Current.ItemText directly. The check against "<-- undecided -->" stays the same, and so does the assignment to defFillName and TB.Value. In NameTxtReturn, the local s only carries TB.Value as string over to defFillName, so I assign it directly. GroomHistory and the panel switching keep running in the same order. In the picking code, selection is probably already typed as a collection of Reference, which would make Cast<Reference>() a no-op. I still need to confirm that static type before I drop the cast, or the query will not compile.

None of this should change behaviour. A null Current, or a Value that is not a string, behaves as before. A test should confirm that choosing a real item updates the text box, that the placeholder item keeps the default name, that pressing Enter stores and grooms the typed name, and that picked elements end up selected.